The signature verification response uses inconsistent key casing. The top-level wrapper is emitted as "Result" and each certificate entry as "Certificate". Every other field is lower-case snake_case: signatures, signatures_number, gost_signatures_number, verification_conditions, final_result and certificates. Clients that read the JSON case-sensitively have to special-case these two keys or miss them entirely. The response should use lower-case names throughout, "result" and "certificate", so the format is uniform and predictable. This should hold on every exit path: normal completion, failed verification conditions, and a document with no signatures.

The verification method builds its answer as a dynamic JObject. With dynamic access, the member name I write becomes the literal JSON property name. Writing result.Result therefore produces a "Result" key. Each certificate is wrapped in a JProperty named "Certificate". Everything nested under them is already lower-case, so these two names are the odd ones out. The fix belongs where the names are produced. I considered a naming policy applied at serialization time, but that would reach far beyond this object, and the dynamic code would still read oddly.

The rename has to be complete within the method. A dynamic get of a property that does not exist on a JObject returns null. If the object is created as "result" but a later line still reads result.Result, the next member access on that null fails at run time instead of at compile time. That covers the signatures.Add call, the counts, verification_conditions, the final_result cast, and the foreach over signatures. So I change every access together: creation, the signature loop, the counts, the conditions check, the zero-signer branch and the final assignment. The early returns keep their current behaviour. When verification_conditions.final_result is false, the object is returned without final_result. When there are no signers, final_result is 0. Only the key casing changes on those paths.

Callers and any stored expectations that look up "Result" or "Certificate" on this output probably need a look, since they will stop matching. Tests should check the exact key names in three cases: a normal verification, a document with zero signers, and a run where verification conditions fail. They should also check that each entry in certificates carries a "certificate" property when getCerts is set. Finally, they should confirm that no capitalised "Result" key remains anywhere in the output.